The export pipeline in the grid exporter chains its stages through locals named task1, task2 and task3. That says nothing about what each task does, which makes the staging and its ordering hard to follow when reviewing or debugging an export. The stages are: table begin on the UI context, data rows, table end on the UI context, and then flush/close. The code should read as that named sequence. Behaviour, ordering and scheduling stay exactly the same.

Right now the method starts tableBeginTask through Task.Factory.StartNew on TaskScheduler.FromCurrentSynchronizationContext() and keeps it as task1. It chains renderDataRowsTask after it with ContinueWhenAll and keeps that as task2. It chains tableEndTask after task2, again on the synchronization-context scheduler, and keeps that as task3. Last, flushAndCloseTask runs after task3. The numbered names only give the order. A reader has to match each one to its delegate to see which stage runs on the UI thread and which does not.

I'm renaming the locals to tableBeginStage, dataRowsStage and tableEndStage. Each name points to its delegate but doesn't clash with it, since the Action variables already use the "Task" suffix (tableBeginTask, tableEndTask). I'm not folding the chain into a single fluent ContinueWith expression. That would change how the continuations are built and could shift which scheduler each stage gets. Renaming keeps every call, CancellationToken.None, option and scheduler argument exactly as it is.

These names are local to the method, so only the references inside it change: each ContinueWhenAll array that names the previous stage. I should still check for leftover uses of task1, task2 or task3 later in the method, and in any other file that copies this pattern. There is nothing new to test. Existing export tests should still show the begin, rows, end and flush order, and the same stream-dispose behaviour as before.